The ButtonBar painting and drag code calls its shared drawing helpers through a class with an opaque name, JNSN, and builds its scroll buttons from another opaque class, JNSP. Nobody reading a paint routine can tell what these are. We want these helpers to carry descriptive names so the rendering code is understandable, with no change in behaviour.

In this file, the border path for Office2003 builds a Pen from scrollHelper.office2003Border and passes it, along with the rectangle, to JNSN.a. The other border path passes GetButtonBorderPen() to the same JNSN.a. In both cases the returned rectangle replaces rec. The item image path calls JNSN.a when the item is focused, enabled and focusedImageWithoutAlpha. Otherwise it calls JNSN.DrawImage with the alpha from b(item). JNSN is a static utility, with brushes, colour blending, images, focus cleanup and the AllowDrop toggle around drags. So I'm renaming the class to PaintHelper and JNSP to ScrollButton instead of wrapping or forwarding. A forwarding alias would keep the unclear name alive.

The overloaded short name `a` is still vague, but renaming the members is a separate, riskier step, so the call signatures stay exactly as they are. Every caller has to move together. That covers the item painter, the text and group rendering, the focus cleanup in Dispose, the design-time editors, the drag and rename code, the image-list setup and the style brushes. Anything missed fails to compile, so a clean build is the main check. Rendering and drag tests should then show identical output and AllowDrop restoration after the drag.